The Linux host does not build because the desktop kind (GNOME, KDE or unknown) is declared twice in the same namespace. There should be one definition that keeps its documentation, so the Linux appearance code and its new tests compile and run again.

Today the appearance file declares its own `LinuxDesktop` enum with `Gnome`, `Kde` and `Unbekannt`, in implicit order. Another file already declares `LinuxDesktop : byte` with `Unbekannt = 0`, `Gnome = 1` and `Kde = 2`. Two types with the same name in the same namespace will not compile. I keep the byte-based one because its zero value means "no known desktop", which is the sensible default. I drop the copy in `LinuxDarstellung` and move the short GNOME/GTK and KDE/Qt summaries onto the surviving members so no documentation is lost. The `Wellavik.UI.Themes` import in this file looks unused now, so it goes.

The numeric values change. In the old declaration `Unbekannt` came last, so a default or zero-valued `LinuxDesktop` would have meant GNOME. I still need to check for any code that casts integers to this enum or relies on the default. Tests should pin down desktop detection: "ubuntu:GNOME" and lowercase "kde" must be recognised, "XFCE" must count as unknown, and an unset desktop must fall back to the GNOME branch for the dark-mode choice.